The offset calculation for a channel's conversion still uses the old conversion-type names, which no longer match the consolidated set of types: no conversion, gain/offset correction and two-point. It also mixes the input-range values directly with decimal arithmetic. The offset should again be computed for each current conversion type, so that channels report the correct offset for the type the user picked.

Today the switch on conversionType handles SI with the original input range, and ConvertedVolt and LinearGainOffset with the non-SI-prefix range. Both cases compute a linear map from the base span BaseMin..BaseMax onto the range: slope times BaseMax, negated, plus the range maximum. The second case then applies ConversionGain and ConversionOffset. Elsewhere the enum is settling on None, Correnction and Points. The binary header now tests None where it tested Noconvert, and profile loading no longer knows a Linear type. So these labels have to move. I map SI to None, since it is the unconverted path using the original range, and I put Correnction and Points where the two volt-based types were, keeping them in one shared branch. The profile loader reads gain and offset only for Correnction, so whether Points should really go through the gain/offset step needs a look. I am keeping the existing grouping rather than splitting it here.

The range getters probably return a floating type. C# will not mix float or double with decimal implicitly, so I cast every Channel.GetOriginal… and GetNonSIPrefix… result to decimal before subtracting. I do not rely on implicit promotion. A test should pin the comment's example: a range of -10..10 over base 0..65535 gives an offset of -10 for None. It should also check that Correnction scales that result by the gain and then adds the offset.